The FriedbergDirect broker class keeps its login credentials in a private field named `_credentials1`. The trailing "1" hints that a second credentials field exists somewhere, but there is no such field, and that misleads anyone reading or maintaining the class. Please give the field a plain, descriptive name that matches the `Credentials` property it backs. Behaviour must not change: credential loading, assignment and saving to the broker settings should all work exactly as they do now.

FriedbergDirect has a single private backing field, `_credentials1`, of type FXCMLoginCredentials. The `Credentials` getter creates it lazily from `FXCMTradingBrokerSettings.Default` when it is null. The setter stores a new value only if it is non-null, differs from the current one, and is an FXCMLoginCredentials. The save routine writes the field's Login and Password back to the same settings store and calls `Save()`. The "1" suffix has no clear meaning, since the class has no second credentials field. It is just noise that makes a reader look for a counterpart. I'll rename the field to `_credentials` so it lines up with the `Credentials` property.

This is a pure rename. Every use I need to update is inside this class: the declaration, the getter's null check, its initializer and its return, the setter's comparison and assignment, and the two reads in the save method. The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss. I'm not changing the lazy-initialization comments or the silent dropping of null and other ILoginCredentials types, so the logic stays identical. One thing to keep: the save method reads the field directly rather than through the getter, so it still depends on the field already being initialized, same as before. Existing tests should pass unchanged. A useful check is that the getter still returns the values saved in settings and that a saved credential round-trips through settings.